Several commands on the text window's menus have no test that runs them the way a user does: the scripture reference conflicts tool, the Bible module specification check, starting a Live session, the Study Bible update and merge jobs from an additions project, and the window's display after Send/Receive brings in another user's change. A regression in any of these goes unnoticed. The text window menu tests should cover each one: the right form opens on the right project, the check lists the right verse, a proper message appears when a Live session cannot start, and the open window shows received text.

Today the fixture writes each project's Matthew with only \id, \c, \p and \v 1, sets up no book names, and opens the text window without choosing a reference. The Click helper always works on the one textWindow. It brings the menus up to date, finds the item by name, checks that it is enabled and performs the click. Everything the existing tests check happens synchronously, or by pumping Application.DoEvents while waiting for a form.

Not every command can be tested that way. The reference conflicts tool only has something to work on when a book's \toc1 differs from the project's book names. So I give every project's book "\toc1 Book of Matthew" and give TWM a BookNames.xml whose long name is just "Matthew". After that, scriptureReferenceConflictsToolStripMenuItem can join the existing test cases and should open SyncTocMarkersForm. I also set the window to MAT 1:1 so the commands that depend on the current book have a real one.

The module check and the Send/Receive refresh do their work later, through ProgressUtils.InvokeLaterOnUIThread, and that work only runs inside a real message loop. I add a helper that runs steps on ticks of a 100 ms Forms timer inside Application.Run. Each step runs on a later tick and is retried until it returns true, with a TimeoutException on the hundredth failed try. For the helper's duration it installs ProgressUtilsImpl, as Main does, and restores the previous implementation afterwards. Exceptions raised in a tick are stored, the loop is ended, and the exception is rethrown with ExceptionDispatchInfo so the stack trace survives. I could pump DoEvents in a loop, but MainWindowTests already uses the timer-driven approach, and a real Application.Run is closer to how the program does its deferred work.

For the module check I write mat.sfm with verses 1 and 2 and associate it through BibleModuleAssociations. The book lacks verse 2, so the ListForm should hold exactly "MAT 1:2 Verse of the module missing". I skip any empty list window while waiting, and clear the setting in a finally. For the Live session, TWM has no project licence. I swap in an alert implementation that records texts and returns OK, then expect exactly the message that the session for TWM could not be started. The previous alert implementation is restored whatever happens.

The Study Bible commands live on an additions project's window, not TWM's, so Click gets an optional window argument that defaults to textWindow. I create TWMSB through StudyBibleForm only if it does not already exist, so reruns work. I open its window at MAT 1:1, expect MigrateStudyBibleForm and StudyBibleMergeProjectForm respectively, and close the window afterwards.

The Send/Receive test uses a temporary folder as ServerAddress. It does a first send, clones the pushed repository to a second folder, changes "Text." to "Received text.", commits as another user and pushes. Then it runs a second Send/Receive and waits until the window's UsfmPane contains the received text. That pins down the point that matters: what the window shows, and so what its next save writes, is the received text and not the stale text. Afterwards it rewrites the original book, reloads, pumps events and deletes both temporary folders, so the later tests see the fixture unchanged.